The sign-in result reports the wrong VIP sign-in bonus. Both the reply to a sign-in request and the rebuilt sign-in info message take the bonus from the sign-in entry, not from the player's VIP level. The client then shows a bonus that does not match the player's VIP tier. The reported bonus should follow the player's current VIP level.

Two places build the sign-in result with buildSignInResultMessage: the handler that performs the sign-in and the method that rebuilds the message from stored data. Both pass signin.VIPSignAdd as the VIP add value. That number comes from the sign-in entry, so it ignores which VIP tier the player holds. The VIP static table already carries a per-level add number. I will read it in both places as CoreStaticDataManager.instance.m_dicStaticVIPData[player.vipLevel].getAddNumber(), so the two messages cannot disagree. A shared helper is not worth it for one expression used twice. Changing buildSignInResultMessage itself would also touch other callers I have not checked.

The dictionary is indexed directly. If a player's vipLevel, including level 0, has no entry, this will throw. I still need to check that the VIP table covers every level a player can have. The existing server route test for a VIP sign-in should also assert that vipSignAdd in the SIGN_IN_INFO reply equals the expected per-level value, next to the vipSingedTotal check.